Two tests in the ASyncWorker test class each repeat the same block of boilerplate. One is the test that prints to a fifo. The other is the test that checks EtikettName, Erfassungsart and ApplicationId. Both open an Office Line session for Mandant 1 with the zenlera credentials, and both read every queued job from netDruckauftraege in Auftragsnummer order through SqlListOLReader. The copies are long and easy to let drift apart, and they bury what each test is actually asserting. I want that setup written once and shared. Both tests must keep checking exactly what they check today.

Right now two tests in this class build the same Office Line session inline. They call ApplicationEngine.CreateSession("OfficeLine", ApplicationToken.AddOn, null, a NamePasswordCredential for "zenlera" with an empty password) and then CreateMandant(1). Each then opens a SqlListOLReader<OLDruckauftrag>, sets its CommandText to select everything from netDruckauftraege ordered by Auftragsnummer, and calls GetList. The print test keeps the list in a local and later hands jobs[0] to PrintModul.Print. The mapping test projects the rows straight into (EtikettName, Erfassungsart, ApplicationId) tuples and compares them with what it inserted. The two copies differ only in what they do with the result.

The fix is two private static helpers that sit beside the existing Job helper. One returns Mandant 1 the way the add-in opens it. The other takes a Mandant and returns the materialized list of queued jobs. I keep them as two helpers, not one combined "read all jobs" call, because the print test needs the Mandant itself as well as the list. It builds a PrintModul from mandant and a command created on mandant.MainDevice.GenericConnection. A single helper that hid the Mandant would force a second session or an awkward tuple return.

The reader has to be disposed, so the reader helper wraps it in a using block and returns the result of GetList from inside it. Returning a List, not a lazy IEnumerable, matters here. The mapping test used to run its Select inside the using. It now runs the Select after the reader is gone, so the data must already be in memory. GetList is assigned to a List<OLDruckauftrag> in the current code, so I take it to be materialized. The ordering by Auftragsnummer stays in the query. Both tests depend on it: the print test picks the first job, and the mapping test compares the rows in insertion order.

The mapping test never disposes or reuses its Mandant, so calling Mandant1() inline inside the Auftraege call is fine there. The print test keeps its local mandant, because that same instance goes to PrintModul and its connection. I don't change session lifetime anywhere. The current tests don't dispose the Mandant either, so behaviour stays as it is. Other tests in the class, such as StartResetsTheStartedJobsOfItsMandant, may build sessions the same way. They still need a look to see whether they should use the helper too, but I leave them alone for now.

This is a refactor, so no new test is needed. What matters is that the existing assertions keep holding. The print test must still throw when printing the fifo job at 200. The mapping test must still see EtikettName, Erfassungsart and ApplicationId read back in Auftragsnummer order, equal to the inserted values. Both passing unchanged against the same database setup is the check.